The tympanometry domain classes, MultiHzResonanceTympanometry among them, still sit under the old ValbeLia.DorbeNex namespace. The rest of the suite uses the ValbeLia.Ixtador* naming. Move these types under a ValbeLia.IxtadorTympanometry root so that naming is consistent and references across modules resolve against one module identity.

MultiHzResonanceTympanometry derives from MultiHzStandardTympanometry. It is declared in ValbeLia.DorbeNex.Domain.ModelEntities and imports ValbeLia.DorbeNex.Domain.Model and ValbeLia.DorbeNex.Properties. The sibling entities in the same folder carry the same prefix: ArltTympanometry, DecayTympanometry, ReflexThresholdTympanometry, the ETF tests, and the screening and wide band classes. The formatting helper in the Domain namespace does too. I am renaming the prefix to ValbeLia.IxtadorTympanometry everywhere at once, so the base class and the Model and Properties namespaces still resolve after the rename. Leaving a compatibility alias or a shim namespace would only keep two names alive.

For this file the rename covers the namespace declaration and the two using directives. The class body does not need to change. Other files need more. Fully qualified references, like the AdmittanceStatus default in DecayTympanometry, have to be updated by hand. Resource lookups tied to the Properties namespace probably need the project's root namespace or resource names changed, and that still needs a look. A serializer that persists type names could break stored data, so that needs checking as well. To pin the change down, a test should build the solution and confirm that existing tympanometry records still deserialize.